The shared element base class that every parsed PowerPoint XML element derives from is getting clearer member names: its lifecycle hooks, the per-child read check, the namespace-taking write helper, the attribute value writer, the child-content writer and the clone method. This relationship-reference element (the one that writes `r:id`) still overrides and calls the old names, so it no longer builds. It needs to follow the new base API while producing exactly the same XML and copies as before.

Today this class reads children in a loop that asks `IsIgnorable(reader)` whether to skip each one. It overrides three empty hooks, `ApplyDefaults`, `PrepareState` and `ResetState`. Its two public `WriteElement` overrides forward to a base `WriteElement` overload that takes `PresentationNamespace`, which is easy to confuse with the overrides themselves. It writes ` r:id="…"` through `ElementBase.WriteAttributeValue`, has an empty `WriteContent`, and returns `CopyRelationshipReference()` from `CloneAsBase`. The base now names these `ProcessElement`, `WriteElementCore`, `ElementBase.WriteValue`, `WriteChildren` and `CloneElement`. I only rename the calls and overrides here. The parse, write and clone logic stays as it is.

The hooks need care, because the name `ResetState` survives but changes meaning. The old `ApplyDefaults` becomes `ResetState`, `PrepareState` becomes `InitializeState`, and the old `ResetState` becomes `ClearState`. Siblings show why this matters: one's default `direction = "l"` moves into the new `ResetState`, and another's list creation moves into `ClearState`. Here all three bodies are empty, so nothing can end up in the wrong hook, but I still keep the mapping consistent across files. Every other element subclass needs the same treatment, and classes that write children switch from the namespace `WriteElement` call to `Write`. A test should check that the element still emits the same `r:id` attribute with escaping intact, that unknown children are still skipped, and that `CloneElement` returns an equal, independent copy.